The date axis editor for a plot's category axis has not kept up with changes to the core model, so it no longer builds. The axis is now a record with no WithMinValue or WithMaxValue helpers. The category axis is no longer read directly from vector data but through the plot's space. The date-axis min and max editing should keep working as before against the updated model.

Right now, when the max or min editor reports a change, it computes the new limit and passes _dateCategoryAxis.WithMaxValue(settings) or WithMinValue(settings) to SetValueCommand. To fill in a starting value, it reads x.CategoryAxis from each vector data item, keeps the DateCategoryAxis instances, and takes the largest MaxValue or smallest MinValue. If there are no date axes, it falls back to a year after or before now. Both access paths are now wrong. DateCategoryAxis is a record, so the natural update is a `with` expression that replaces only MaxValue or MinValue and leaves everything else untouched. I use that rather than re-adding With helpers. The category axis now sits on the space, and only categorical spaces have one. So I read it as (x.Space as ICategoricalPlotSpace)?.CategoryAxis. A non-categorical space gives null, which OfType<DateCategoryAxis>() drops, so those items simply don't count toward the max or min.

The value-axis editor gets the same lookup change and the rename to Automatic/Manual. The date editor here probably needs a check that it doesn't still use the old Defined mode names somewhere outside these hunks. Tests should cover three things. First, a `with` update changes only the targeted limit. Second, data containing non-categorical spaces is skipped. Third, the DateTime.Now ±1 year fallback applies when no date axes exist.